The rubber-band selection tool still checks for and casts to the old RENVEVIA-prefixed pipe and junction diagram types. The rest of the diagram code now works with the AFT-prefixed pipe and junction types, so the tool's type checks need to line up with them. Until they do, touch-mode pipe picking and ctrl-deselect of junction images can misbehave.

The tool has two places that branch on object type. In touch mode it loops over the picked objects, and for a pipe it keeps it only if PipeIntersectsRectangle reports that the pipe's path crosses the box converted to document coordinates; otherwise the pipe goes to ShapeListPipeLabel. In the ctrl-deselect path, a removed junction also drops its image from the selection if the image was in the snapshot. Both checks use TypeOf and CType against RENVEVIADiagramPipe and RENVEVIADiagramJunction.

The view, the selection lists, doMove and the junction removal code now all use AFTDiagramPipe and AFTDiagramJunction. That means these TypeOf tests probably no longer match the objects on the diagram, or no longer compile. I'm only swapping the type names. The logic and comments stay the same, and I'm not adding a compatibility cast for both names. Other RENVEVIA names in this class, such as the class name, stay as they are. A test should rubber-band over only a pipe's label in touch mode and check that the pipe is not picked, then ctrl-deselect a junction whose name was selected and check that its image also deselects.